When the black hole's fireball hits the player, a guard or the ground, it vanishes at once, so its impact animation never plays. The hit should show the impact, stop doing damage, and then remove the ball. The enemy tests should expect this behaviour.

Today, in FireBall, each branch that triggers "Impact" also calls gameObject.SetActive(false) right away. The Animator on an inactive object does not run, so the Impact state (tagged FireBall3) is never seen. I am changing those branches to turn the Collider2D off and call Invoke("Destroy", destroyTime). Turning the collider off matters: the object stays active for a while, and the activeSelf guards would no longer block a second hit during that window. The new comment says the ball is deactivated rather than destroyed, which I want to confirm in the Destroy method. The fixture's destroyTime drops from 3 to 0.3 so the impact lasts about as long as the Impact state. FireEnemy already uses a delayed Destroy, so it gets the same collider shutoff. Other work in this batch also adds a _firePoint null check to the spike case in CreateMagic.

The fireball test now has to check a sequence. After health drops, the ball reaches FireBall3 within 0.1s with its collider disabled. It then becomes inactive within 0.4s, and the reference is still non-null. The loop test that checked `live` right away now waits up to 0.3s, because deactivation is no longer immediate.